The field names and handler names in the views' code-behind are abbreviated or outdated. DebugView keeps its view model in `_dvm`, and the presets view's LibraryItems handler is still called `OnMyPresetsChanged`. Rename them so they state what they hold or handle, which makes the code easier to read and maintain. Behaviour must not change.

In DebugView the attached view model is stored in `_dvm`, which is an unclear abbreviation. OnDataContextChanged unhooks OnLogChanged from the previous NfcBenchmarkLog, casts DataContext to DebugViewModel, hooks the new log and scrolls LogScroll to the end. I want the field to be called `_viewModel` so its purpose is plain. In IpTesterPresetsView the handler subscribed to LibraryItems.CollectionChanged is named `OnMyPresetsChanged`. That name no longer matches the collection it listens to. `OnLibraryItemsChanged` matches both the collection and the doc comment, which already talks about LibraryItems.

This is a pure rename. The unsubscribe-then-subscribe order, the null checks and the scroll-to-end call all stay exactly as they are. Each rename has to be applied to every reference at once, because a missed `-=` on the old name would no longer compile. The private field and private handler should have no outside users, but I'll search the project, including any XAML, to be sure. No new test is needed. Existing tests that replace the DataContext and check that the old handler is detached should keep passing.